The number of axes, four, is written as a bare literal in many loops across the project. These loops fill position tables, reset device slots, build command strings and check data. They should all follow one shared maximum-axis setting. Then the limit is defined in a single place and cannot fall out of step between files.

In this file, two loops iterate over four hard-coded slots. The first builds the per-axis position tables once CheckPos succeeds. The second walks four device slots and resets any slot past arrDevices.Count to a fresh DeviceData. The same literal 4 appears throughout the other files: saving axis data, building the CM command digits, the home-sequence frame, reading and writing positions, counting enable bits, and the nAxisNum fallback when every device name is blank. If the axis maximum ever changes, every one of these sites must be found by hand. I will replace each literal with Common.D_MAX_AXIS_NUM. That is probably a new constant on Common and still needs defining there, with the value 4 so behaviour does not change.

I am keeping the loops as they are and not bounding them by nAxisNum or the list counts. The comments depend on every slot being filled, so later code can index slots 0..3 directly. A test should check that the command strings, such as "0CM1vv00\r\n", and the frame lengths come out unchanged.